Starting the audio manager does more than restore the music state from the saved settings. It goes through the same path as the music toggle, which loads the settings a second time and writes them back. Startup should only read the settings, and the music toggle should keep working as it does now.

Init loads SettingInfo, takes the sound flag and then calls EnableMusic(s.bgm). EnableMusic is meant for the user's toggle. It sets musicOn and currentMusic, loads SettingInfo again, sets bgm and probably saves it. So every start does a second load and a write of a value that did not change. I will have Init set currentMusic straight from s.bgm, with BGM when on and null when off, exactly as EnableMusic does. I prefer this to adding a "don't save" parameter to EnableMusic, since that would only make the public call harder to read for one caller.

musicOn looks write-only. currentMusic already holds the on/off state, so I will drop the field. I still need to search the file for any reader first. A test should check that, after Init with bgm false, currentMusic is null and the settings were not written. With bgm true it should be BGM. Calling EnableMusic should still persist bgm.